Two unlock-dialog tests in MenuTests each repeat the same six-step setup: switch to the vehicle selection menu, put a listener on a vehicle menu with a chosen current vehicle, mark that vehicle locked, add coins, open the Unlock dialog and press Ok. The copies differ only in which vehicle and how many coins. That makes the tests harder to read and easy to let drift apart when the flow changes. I want that scenario written once and reused, with each test still asserting exactly what it asserts today.

Today UnlockOkBuysTheShownVehicleWithEarnedCoins and UnlockCancelAndShortTotalsBuyNothingWhileEpisodesUnlockByCarousel each build the scenario inline. Both call ChangeState into VEHICLESELECTIONMENU with the button click sound. Both make a "VehicleMenu" object with a VehicleSelectionMenuListener whose currentVehicle is set, clear UserPrefs.isVehicleUnlocked for that index, and call AddCoins. Both then get the Unlock dialog through Dialog<Unlock>("Unlock") and send "OnClick" to its btnOk child. The first test uses vehicle 1 with 3500 coins and keeps the dialog to check later that it is destroyed. The second uses vehicle 2 with 8000 coins and discards the dialog.

I'll pull this into a private static helper that takes the vehicle index and the coin amount and returns the dialog GameObject. Returning it keeps the first test's `dialog == null` check working, and the second test can simply ignore the result. A short comment will describe the scenario in plain words: the menu shows a locked vehicle, the player has earned the coins, and Ok is pressed. I thought about adding a flag so the same helper could also press Cancel. I'm not doing that, because the second test's later cancel and short-total parts probably build their own setup, and I'm not restructuring those here.

Behaviour has to stay identical: the same call order, the same arguments, and the same assertions. Those are vehicle 1 unlocked with 500 coins left and the dialog gone, and vehicle 2 still locked with 8000 coins kept. Since nothing outside the test file changes, both tests should pass exactly as before. The helper relies on Make and Dialog<T> from the SceneTest base or the class, which are already used in this way.